In the bit-selection dialog, the Add button stays enabled whenever any of the eight bits is still free, even if the selected source item needs more bits than remain. Add should be enabled only when an item is selected and that item still fits.

Right now the enable-state routine sums BitCount over the items already chosen into numBits. It then enables btnAdd whenever numBits < MAX_BITS. That check ignores how wide the item being added is. With seven bits used, a two-bit item can still be added, which overflows the eight-bit budget. Add is also enabled when nothing is selected in lvwBits at all.

I'm changing the condition to require at least one selected item in lvwBits. It also requires numBits plus that item's BitCount to be at most MAX_BITS. I look only at SelectedItems[0], while the other buttons here only check how many items are selected in lvwSelected. If lvwBits allows multiple selection, the full total isn't checked, so the Add handler probably still needs a look. The Count check has to come first so indexing never fails.

This routine probably runs on every selection change in lvwBits, so the button follows the selection. Tests should cover these cases:
- an exact fit (numBits plus the width equals MAX_BITS) leaves Add enabled
- going over by one disables it
- no selection disables it